The menu scene builder wires up each level card in a fragile way. It creates the top and bottom gradient images, then finds them again by child name to attach their animation components. Separately, the board helper has its own copy of the "reuse the component if present, otherwise add it" logic. The goal is card setup that keeps working if children are renamed or duplicated, and get-or-add behaviour defined in only one place.

Today the card builder creates "GradientTop" and "GradientBottom" with Add<Image> and hands them to Set. It then calls card.transform.Find with the same strings to reach their game objects for GuiImageAnim. That second lookup is pointless because I already hold the Image references. It also breaks if a name changes or a sibling with the same name exists earlier. I'll keep each Image in a local, attach GuiImageAnim directly with gameObject.AddComponent, and only then pass the reference to Set. These objects were just created, so a plain AddComponent can't produce a duplicate.

On<T> currently calls GetComponent<T> on the board's game object and falls back to AddComponent. I want it to delegate to the existing Add<T>(GameObject) overload, so that overload is the single home for that behaviour. First I need to confirm that overload really returns an existing component rather than always adding one. If it doesn't, boards that already carry T would get a second copy.

A scene-build test should check two things. Each card's gradientTop and gradientBottom must hold exactly one GuiImageAnim. Calling On<T> twice for the same board must return the same component instance.